Startup events such as START_RES_INIT, START_LOAD_ASSET, LOAD_ASSET_FINISH and INIT_IALIZE_FINISH are wired up with raw string literals repeated across many managers. A typo in one of them fails silently: the listener never fires and the boot flow stalls. The event names should be defined in one shared place, so that every listener and dispatcher uses the same checked name.

ResMgr registers InitResMgr and LoadAsset in Awake with bare string keys. It dispatches "LOAD_ASSET_FINISH" once CurTaskNum completes, and "INIT_IALIZE_FINISH" once the resource config list loads. Each of these strings has a partner in another class. initialize listens for INIT_IALIZE_FINISH, UpdateMgr listens for LOAD_ASSET_FINISH and dispatches START_LOAD_ASSET, and the same pattern shows up in ConfigModel, LuaManager, SceneMgr, SceneBase and DownloadMgr. Nothing checks at compile time that the two ends match. The odd spelling INIT_IALIZE_FINISH shows how easily a name like that gets copied around.

I'll define a shared Cmd holder with one member per event and switch every call site to it. I'll keep the existing names, including INIT_IALIZE_FINISH, so behaviour doesn't change. If the members are string constants, the existing EventDispatcher and DispatchLuaEvent overloads still apply, and the Lua side still receives identical strings. That matters because Lua scripts probably match on the literal text. Scene names get the same treatment through a SceneDef holder for "Main". Every file has to move together, including the RemoveEventListener calls in UpdateMgr.OnDestroy, or a listener and its dispatcher could drift apart. A test should run the boot chain from START_VERSION_INIT to START_LOGIN and confirm that each handler fires.